When a download that starts from the first chunk reruns its per-chunk delegate before any chunk has advanced the index, the binary file header is generated and reported to the sink a second time. The output then holds a duplicate header, which corrupts the file. The header should be emitted at most once per download.

In DataDownloadTask the chunk delegate captures currentIndex, which starts at resumeIndex. A rerun of the delegate continues from the last chunk started. The header branch fires whenever currentIndex is 0, IncludeFileHeader is set and the data type takes a header. If the delegate runs again while the index is still 0, for instance after a failure in the first chunk, the condition is still true. GenerateDataHeader is called again, and ReportProgress(0, ...) pushes a second header into the sink. Keying only on the index cannot tell "first chunk, header not yet sent" apart from "first chunk being retried".

I am adding a captured local flag beside currentIndex. It is set right after the header is reported, and the condition checks it first. I set it only after a successful report, so if GenerateDataHeader fails, the existing failure path still applies and a rerun may try the header again. Resumed downloads (resumeIndex > 0) behave as before. A test should make the first chunk fail once and check that the sink gets exactly one header at progress 0.